PopulateTemplateMember copies its parameter into a local alias, oMember, and then works only through that alias. The alias suggests a copy is being made, but the method actually mutates and returns the same instance it was given. I want the method to make that in-place behaviour plain to readers, with no change in what it does.

Right now PopulateTemplateMember assigns member to a local oMember. It then sets TemplateLoaded and ExceptionMode on that local, calls PopulateMemberMaxLength with maxLength.AppConfigurationProperties, and returns oMember. Since oMember is only a second reference to the same object, the caller's instance is changed in place. The method's own comment already says no copy is made. A reader who sees a separate local can still easily assume the opposite, so the name works against the comment.

I'll drop the alias and use member directly for the two flag assignments, the max-length population and the return. I'm not cloning, because callers probably depend on getting back the same instance. I'm also not changing the signature to void: that would touch every caller, and this is meant to be a cleanup with no change in behaviour. The try/catch rethrow stays exactly as it is. A test should check that the returned object is reference-equal to the argument, and that TemplateLoaded, ExceptionMode and the max-length values are set on the instance that was passed in.